User settings written by one test, such as the options dialog storing spaces or a headline, survive on disk and leak into later tests and runs. Each test program should start as on a first start, with no stored user settings, so option and default assertions are repeatable.

The test Program constructor creates the test folder, sets up App.Log, the generator and the project, and may open the main window. It never touches the per-user settings store. The new options tests save values through the dialog and then call Settings.Default.Reload() to check what was persisted. Because those values stay in the user's local application data, the next run can start with 4 spaces or a custom headline already in place. That breaks checks like "what was left alone keeps its default".

I'll add a static ForgetSettings that runs in the constructor right after the test folder is created. Under LocalApplicationData it walks every company folder and deletes each subfolder matching "ListPrinter.Tests*", then reloads Settings.Default. I match per company folder because the store path's company part and hashed suffix are probably not fixed, and the wildcard also covers the suffixed variants. Reload matters because Default may already hold values in memory from an earlier test in the same process. The settings class is also changing so that every property gets written once, which covers Mono's habit of saving default values as empty. The tests should check that, after a fresh Program, untouched options still hold their defaults.